Several helpers in Module1 have opaque names like mod, vhx, ore and orf. Call sites and comments that refer to them are hard to read or review. The helpers should have names that say what they do. Behaviour must stay exactly the same.

In this file, AllocateWideCharBuffer and the byte-count helper that returns _Count * 2L both call mod() when _Count exceeds long.MaxValue. The comment explains the guard by reference to mod(), which says nothing to a reader. Judging by the call sites, mod() rejects an over-large array length. ConvertNativeStringToManaged builds a managed string from vhx(nativeObj), and its summary also names vhx, which evidently returns the character pointer of an AString. I'll rename mod to ThrowBadArrayNewLength and vhx to AString_GetChars. I'll also update the comments so they name the same functions. The guards and arithmetic stay exactly as they are.

A rename only works if it reaches every caller. That includes the pressure-drop and fixture-flow proxy servers, the other ConvertStringToManaged, and the vector-capacity code, where ore and orf get renamed alongside. I could add thin wrappers instead, but that would leave two names for the same helper. The definitions themselves still need a look to make sure they are renamed too. A build is the main check. Tests should confirm that counts above long.MaxValue still throw and that string conversion gives the same text as before.